The UI test code repeats the same reflection lookups in several places. The PDF signer tests fetch the "PDFTrustSigner.Program" type twice inside one test, and the helper that launches a program's entry point looks up "Main" twice in one expression. The P7S signer test builds the same lookup chain twice. I want each lookup done once and reused, so the tests are easier to read and to change when a type or binding changes.

In the PDF signer test, the settings round-trip test calls Ui.Start twice. Each call passes typeof(FormPDFSigner).Assembly.GetType("PDFTrustSigner.Program") written out in full. I'll hoist that into a static readonly field on PDFTrustSignerTests named program, so every test in the class can share it. A local variable would also work for this one test, but a class-level field fits other tests that may launch the program later. The lookup runs when the class's statics are first touched. If the type name is ever wrong, the value is simply null and the failure surfaces at Ui.Start, just as it does now.

The helper change goes together with this. Ui.Start currently calls GetMethod("Main", ...) once to invoke and again to count parameters. I'll store that MethodInfo in a local. It still passes null when Main takes no arguments and otherwise wraps args. In the P7S test I'll hold the Main MethodInfo rather than the Type. Behaviour shouldn't change, so the existing tests passing unchanged is the check: settings persist, the password isn't written in plain form, and the second P7S run doesn't report success.